In AirCraftController's input handling, the local variables are misnamed. `h` holds the Vertical axis, `v` holds the Horizontal axis, and `x` holds the shift/control speed input. The swap is easy to misread and has needed a comment to explain it. Rename them so each name matches what it holds, with no change in behaviour.

Today the update code reads Input.GetAxis("Vertical") into `h` and Input.GetAxis("Horizontal") into `v`. It then calls angularMovement(v, h), so the Horizontal value is passed first and the Vertical value second. `x` starts at 0 and becomes 1 while LeftShift is held or -1 while LeftControl is held. The control check comes second, so it wins when both keys are down. That value goes to frontalMovement. The letters suggest the opposite axes, and the existing comment exists partly to warn readers about this.

I'll rename to `vertical`, `horizontal` and `speedInc`, keep every call and its argument order the same, and cut the comment down to stating that Horizontal drives yaw and Vertical drives pitch. I'm not reordering angularMovement's parameters, because that would touch its other callers and risk swapping the axes. A test should check that horizontal input still yields yaw, vertical input yields pitch, and control overrides shift.